In two AigClient overloads that take an explicit ProviderConfig, one for SendAsync and one for streaming, the provider variable is declared at the top of the method and assigned later. This split makes the methods harder to read. The variable should be declared where it is first assigned. The behaviour of both methods must stay exactly as it is.

In SendAsync with a ProviderConfig, `IAiProvider provider;` is declared before the try and assigned only inside it from `_providerFactory.GetProvider(providerName)`. It is probably used only in that block, though I should confirm nothing after the try or in the catch reads it. If it is used only there, the early declaration does nothing, and moving it into the try with `var` narrows its scope to where it is used. The streaming overload has the same pattern with no try at all, so there it is just a separate declaration line before the assignment.

This is purely a readability refactor. Error handling stays the same: in SendAsync, factory, validation and provider failures still become the "Request failed:" error response. In the streaming overload, exceptions still reach the caller enumerating the results. Existing tests covering both paths should pass unchanged. If anything, I can add a test that checks an unknown provider in the streaming overload throws during enumeration.